The FrontEnd web client fails to build because several type names, such as CustomReportsCollection, LocalizationHelper and ExceptionParser, are ambiguous between the namespaces these pages import. This code-behind file should compile again and resolve each name to the intended WebClient or Diagnostics type.

This file imports Galdevia.CCR.Common.BusinessLogic, Galdevia.CCR.CustomReporting.BusinessLogic, Galdevia.SBCC.WebClient.BusinessLogic, Galdevia.SBCC.Diagnostics and Galdevia.SBCC.WebClient.ProductAbstractionLayer all at once. When more than one of these namespaces defines CustomReportsCollection, LocalizationHelper or ExceptionParser, the compiler reports an ambiguous reference. The likely cause is the CCR or abstraction-layer assemblies, but I still need to check exactly which ones clash. I could write the full namespace at every call site. That is noisy, and the same clash shows up in many sibling pages. Instead I'll add using aliases that point each name to the WebClient BusinessLogic or SBCC Diagnostics type. This page then keeps its body unchanged and simply names its imports explicitly.

I'm also dropping the CCR.Common.BusinessLogic and ProductAbstractionLayer imports from this file, since I believe nothing here needs them. I need to confirm no other type it uses came from them, or the build will break elsewhere. The sibling pages get some of the same aliases, and a few need extra ones such as RecentReportsCollection, StandardParameters, Table and Utility. The check is that the project compiles cleanly and that localized strings and error parsing still go through the WebClient and Diagnostics helpers.